Several MainWindow helpers use names that don't say what the value is. The ele-act-7 report writers and CopyHeartbeat call the shared report list `probe7`, and the heartbeat counter is `heartbeat7Count`, with a stray "7" that means nothing. Rename these so the code reads clearly. Behaviour, report file names and log text must stay exactly the same.

WriteEleAct7Report, WriteEleAct7Log and CopyHeartbeat all take a List<string> named `probe7` and pass it on to WriteTempReport. That is the same report list that the OCR and stock-scan helpers call `report` or `scanReport`. Inside CopyHeartbeat the closure counter is `heartbeat7Count`. The "7" suffix adds nothing: the method names already say which report this is. It reads like a leftover. I'll rename the parameter to `report` and the counter to `heartbeatCount`. This matches WriteOcrReport/WriteOcrHint and keeps the call shapes unchanged. Renaming the methods themselves would touch every caller and isn't needed.

Nothing about behaviour changes. The target file "norvetra-eleact7.txt", the "  日志> " prefix and the heartbeat message text all stay as they are. The counter still lives in the closure, so each returned handler keeps its own count starting at 1, as the comment says. These are only renames of parameters and locals, so callers are unaffected. This sits alongside similar naming cleanups elsewhere in MainWindow. A test would check that two handlers from CopyHeartbeat count independently from 1 and still write to the same report file.